The shared game base offers no common way for the menu to say which mode, AI difficulty and level it wants. Input and skip requests cannot be routed through the base to either mode, and players are never asked to rate the game. The rate prompt should appear only after the first game over.

AbsGame currently tracks match state such as LastWin and resets it, but it carries nothing about what the menu asked for. The new AI paddles, AiControl and FSAiControl, read AbsGame.builder.aiLevel, so the base needs a small holder type for the request, keeping aiLevel plus a levelId. The levelId means 1 for AI or 2 for two players in a classic game, and the level index in a challenge. The constructor also takes isLevel, but only aiLevel and levelId are stored. Where builder itself is declared and set from the menu still needs a look.

I add virtual Skip and FingerMove(screenPos, moveState) with empty bodies, so the input manager can call the current game without knowing its type. Each mode then overrides only what it uses. Putting them in the base avoids type checks in callers. GameOver, only while GameContext.Instance.rated is false, sets it and then opens the rate panel through GameUI. Whether that flag persists between sessions needs checking. A test should show that the first GameOver opens the panel and a second one does not.